The conjoint data code in this file still calls the old attribute-info methods, the old exercise-name lookup, the old utility-conversion enum and the old single-delegate export hook on upload symbols. The shared core types have moved on, so the file no longer builds against them. Please bring it onto the current core APIs. Simulator labels, the list of exercises offered for simulation, the Raw and Zero-centered upload symbols and the scaling names shown to users must all behave as they do today, and utility-run export must keep working.

Today UpdateSimulatorLabels walks the attributes through AttributeCount, SetAttributeLabel, GetAttributeLevelCount and SetAttributeLevelLabel on AttributeInfo. The core model now exposes attributes as an indexable collection: Count on the collection, an indexer per attribute with its own Label and Count, and per-level items with a Label. Other callers already use the same shape, for example attributeModel.Count in the MaxDiff export code. So I rewrite the loops over the indexers and leave the logic as it is. That includes the early break when an attribute's level list is empty. The attribute label is still set before that break, so the order stays the same.

GetSimulatorProjectUsingGhettoSingletonStudy uses Study.GetExerciseNames(false). The replacement is GetAllExerciseNames(false). It probably returns a lazy sequence, so I add ToList. The loop body is long and may touch the study while it iterates, and materialising the names first keeps enumeration stable and matches the old list-like behaviour. I still need to check that the new method covers the same set of exercises for the false argument.

The upload symbols are built with UtilityConversionType.RawUtility and ZeroCentered. These become ConjointUtilityScalingMethod.Raw and ZeroCentered from the Utilities.Conjoint.UtilityConversion namespace. The description switch that turns a stored scaling back into text has to follow. Raw maps to "Raw" and ZeroCentered to "Zero-centered". The four remaining members, ZeroCenterNormalized, LogLikelihoodDiag, LogLikelihoodNormalized and TermsCenterRescale, keep returning "Shouldn't show up", and anything else still throws ArgumentOutOfRangeException. One risk: myScaling arrives as an object and is cast to the enum. If scaling values were ever persisted as integers under the old enum, the numeric values of Raw and ZeroCentered must line up with RawUtility and ZeroCentered. That still needs a look.

UploadSymbol no longer takes SymbolUse as the old enum type. It takes SymbolUsageContext, and the single-argument ToExportSymbol delegate has become ToExportSymbols with a (job, map, args) signature. For SymbolUse I cast through int. That is only correct if the two enums share numeric values, and I want to confirm that before relying on it. The old inline lambda resolved the utility run from the active respondents table, built a CUtilityExportModel and asked it for symbols and value labels. I could fold that into a new longer lambda, but the new signature carries a job and a map that the old path never saw. I'd rather move the work into a named method, GetExportSymbolsForUtilityRun, taking bIsLogitRun and run along with the delegate's arguments. That keeps CreateUploadSymbol readable and gives the export logic one place to live. ToExportSymbolArgs keeps the same five-element layout (export option, label builder, run, latent-class group, scaling), so that method can unpack it as before.

Around this, the file needs the ZaldeVia.Extensions and Extensions.Core usings, probably for the new collection and sequence helpers, plus the UtilityConversion namespace. Sibling files are making the same kind of moves: renamed enums, Fit instead of UtilityFit, and an Insert with the arguments swapped. Other places in the project that still use the old attribute-info methods or UtilityConversionType will probably need the same treatment.

For tests, I'd pin down these behaviours. Simulator labels land on the right attribute and level indices, and an attribute with no level labels stops the walk. The exercise list matches the previous one. CreateUploadSymbol yields exactly one Raw and one Zero-centered symbol per run, with the expected SymbolUse mapping. The scaling description returns the same strings for Raw and ZeroCentered, "Shouldn't show up" for the other four, and throws for an unknown value. The export callback also needs a check: a utility run should produce the same symbols and value labels it did before.